The global menu's button code still uses the old group identifier for the button event manager. Other menus (web view, character detail, deck edit) now use a single shared group-priority enumeration that is passed as an int. Because of this, the global menu either fails to build against the current manager or lands in a different group than the one the rest of the app expects. The global menu's Back button, its typed buttons and its stocked buttons should register, check and delete under the same shared global-menu group as everything else. Creating their objects should also still compile.

Right now every place in the GlobalMenu namespace that talks to AppButtonEventManager passes eButtonEventGroupID.GlobalMenu. That covers the RegistButton and DeleteButton calls in the Back-button builder, in the typed-button builder and in the two label-button builders. It also covers the IsRegistButtonPriority, RegistButton and DeleteButtonPri calls in the stock lookup path, and the DeleteButton calls in the list removal loops. The other menus have already moved to AppBtnEventGpPri.ePri, cast to int, for CreateGroup, RegistButton, DeleteGroup and IsRegistGroupPri. The manager's API is probably now keyed purely on int priorities, so an enum-typed argument no longer fits. Even if it did convert, its numeric value would not necessarily match the group the rest of the app uses for the global menu.

The fix is mechanical: every call in this namespace should pass (int)AppBtnEventGpPri.ePri.GlobalMenu. I want one identifier used consistently, because registration and deletion have to agree exactly. A button registered under one value and deleted under another would stay registered. The stock path depends on this most. It checks IsRegistButtonPriority before re-registering a stocked button, and it calls DeleteButtonPri before building fresh type info. If those checks use a different value from the original registration, a stocked button either gets registered twice or is never re-registered. I could keep a local alias or a thin wrapper that converts the old enum, but that would keep two sources of truth. The other files simply inline the cast, so I will match them.

Separately, the three places that clone a prefab call Instantiate with no qualifier. That only resolves when the enclosing class inherits from UnityEngine.Object. The surrounding class probably no longer does, or the unqualified name is now ambiguous, so I will write UnityEngine.Object.Instantiate explicitly. The behaviour is the same: a clone of original, cast with as GameObject. The null check right after still sends failures to ErrorTag, and ErrorTag deletes the button and clears the info only if the object exists.

The edge cases are in the cleanup paths. In the error branches DeleteButton is reached only when outInfo.obj is non-null, and that guard stays as it is. In the list removal code the comments say that only the first match is removed before the loop breaks. They also say that Clear destroys the GameObject, so cleared entries cannot be reused. None of that logic changes; only the group value passed to DeleteButton does. The stock cleanup loop deletes by priority only when IsRegistButtonPriority reports a registration, and it must query the same group it deletes from.

Beyond this file, I still need to confirm that whoever creates the GlobalMenu group with CreateGroup uses the same AppBtnEventGpPri.ePri.GlobalMenu value. If it doesn't, every registration here goes to a group with no callback. Any back-key registration tied to the global menu probably needs the same group value. I should also check that no remaining reference to eButtonEventGroupID is left elsewhere in the project.

A test should pin down the round trip. Building the Back button and a typed button should make IsRegistButtonPriority return true under the global-menu priority for those ids. Removing the entries should leave nothing registered. When a stocked button is fetched again after its registration was dropped, it should be registered exactly once. Building from a valid prefab should yield a non-null, initially inactive clone. A null original should take the error path without registering anything.